When Escape opens the in-game menu, the screen reader announces the raw localization key "menu_title_esc" as the menu's title (for example "menu_title_esc, Resume") instead of readable text. Players hear meaningless identifier text every time they open the menu. The menu should announce a proper human-readable title, "Game menu", so that opening it sounds like the other menus, such as "Main menu".

The tests currently expect the Escape menu to be spoken as "menu_title_esc, Resume", and the key-rebinding test uses "menu_title_esc" as its marker. Those tests pin down a bug rather than intended behaviour: the title lookup probably finds no translation for that key and falls back to the key itself. Other menus already read naturally, for example "Main menu, Log in" after logging out. The fix belongs in the speech and localization code, which I still need to check. Either a missing string gets supplied or the escape menu gets a spoken title that does not depend on that entry. Because the sequence in the test includes "Rules", "Contact the developers" and "Back to title", only the title should change and the item labels should not.

For the tests, every expectation of "menu_title_esc, Resume" in OptionsJobTests becomes "Game menu, Resume". The escapeMenu marker in KeysTests becomes "Game menu", because that test probably matches the announcement by prefix. The assertions that should stay firm are these. The menu is opened several times in one session, and each opening must say the new title. The position-after-Escape check still has to hold, meaning the coordinates are announced right after the menu line. Any other test that matches the old key text needs the same update.